The test helper that lists an article's sample questions builds its SQL by gluing the article number into the query text. The lookup should use one fixed query and return the IDs in a stable order, so tests that compare question sets stay predictable.

Today `ArticleIds` concatenates `article` onto "SELECT QuestionId FROM Question WHERE ArticleRef = ". It runs that through `new Session().ExecuteQuery` and converts the first column of each row. The query text changes with every argument, and there is no ORDER BY, so the IDs come back in whatever order the database gives. I want one constant query that selects QuestionId and ArticleRef ordered by QuestionId, with the article match done in C#. A parameterised ExecuteQuery overload would also work. But the question table in these tests is small sample data, so filtering in memory is simpler and keeps the helper a one-liner. I will add a comment saying it reads Questions.ArticleRef.

The fragile part is the comparison. `Equals(r.Values[1], (long)article)` only matches if the provider returns ArticleRef boxed as Int64. If it comes back as Int32 or decimal, the helper silently returns an empty array. I still need to check what type the test database yields. If it is not long, I should compare through Convert.ToInt64 instead. The QuestionId conversion stays the same. `Ids` already sorts, so callers that compare against it keep working. A test should pin down that a known article returns exactly its expected question IDs, in ascending order, and not an empty set.